The chart-of-accounts versions screen (frmPlanoContasVersao) lets me list, add, edit and delete versions, but I can't choose which version the system actually uses. Configuracoes.idVersao decides the chart shown when a new accounting entry is made in frmPCLancamentos, and today it can't be changed from the UI. I want to pick a version on that screen and make it the one in use. The choice should be saved in the configuration and applied right away in the running session, so the next entry form shows that version's accounts without a restart.

frmPlanoContasVersao handles the versions' CRUD through BLLPlanoContasVersoes, and it refreshes the controls from the current version `atual` as the grid selection changes. Which version is in use lives in Configuracoes.idVersao, and in memory in Util.Config, which is loaded from it. The form has no action that writes that field, so changing the active chart needs a manual database edit, and the running session never learns about it.

I'll add a "Usar versão" button, btUsar, with a handler, btUsar_Click. It returns early when `atual` is null. Otherwise it reads the configuration through BLLConfiguracoes.Exibir, sets idVersao, saves with Alterar, and then reloads Util.Config with a fresh Exibir instead of patching the in-memory object. That way the session holds exactly what was stored. Util.PlanoConta is set to `atual` as well, since other screens probably read the current chart from there. The button is enabled only when a version is selected and it isn't already the configured one. Util.Config can be null, so that check uses `?.`. After a successful apply the button turns off. Errors go to the same MessageBox path the other handlers use. The designer needs the new field and the button placement, and the class summary should mention the new action.

I'm writing the new configuration through the BLL rather than calling DALConfiguracoes directly. The rest of the form uses BLL classes, and any validation in Alterar should still apply.

The test creates a version with one account "1 ATIVO EM USO", opens the form, selects that row in dgvVersoes and invokes btUsar_Click by reflection. It asserts that both the stored value and Util.Config.idVersao equal the new version. Then it sets the database column back to NULL and opens frmPCLancamentos. The tree in gpContas should still list the account, which shows the entry form follows the loaded Util.Config and not a re-read of the table. EstadoUtil should restore the Util state afterwards.